The tests that open the stock list modal (frmStocks) from order screens depend on a shared static callback, which a global dialog-closing timer hands the next non-message-box modal form to. That is fragile. A test can forget to set it, it can leak into the next modal, and a modal that never appears passes quietly unless the test checks for null after an arbitrary wait. I want these tests to say directly which action opens which modal form and what to do inside it. A missing form should fail clearly, and an assertion failing inside the modal should reach the test.

Right now the test sets TestEnv.OnModal and then triggers the action, for example PerformClick on the butStocks SimpleButton, a menu item, or invoking gridRowsView_RowClick. CloseDialogs runs on a timer. It answers message boxes, passes any other modal form to OnModal once, and then closes that form. The link between the action and the form is implicit. The callback is typed Action<Form>, so the tests in this file cast to frmStocks. To prove that a single left click opens nothing, the test needs TestEnv.Settle(300) followed by Assert.Null(seen). Another test file already has a private Drive<T> helper that solves the same problem better: its own timer looks for a visible T, runs the script, and rethrows any failure with ExceptionDispatchInfo.

I'll move that idea into TestEnv as a shared Modal<T>(open, script, ms). It runs open(), polls from its own timer for a visible form of type T, runs the script inside the modal loop, closes the form, and hands a script exception back to the test. It throws TimeoutException if no such form shows up within ms, with a default of 20000. The global timer keeps running, so message boxes raised inside the script are still answered. CloseDialogs is then cut down to message boxes only, and OnModal and its reset in setup go away.

In this file, the butStocks test becomes a Modal<frmStocks> call whose script records the form and runs the SQL update. The "Stok Listesi" menu path passes seen.Add directly. The row-click test asserts Assert.Throws<TimeoutException> with a 300 ms limit for the single click, and then drives the double click to capture the form and check sMode and SelectedGridStock. TestEnv.Click has to exist for these calls. The other test file's Drive and its local Click change to the shared versions. Its frmSettingsInfoV2 filter on the title ending in ")" moves into the script as a TestEnv.Pump wait. The order tests elsewhere also switch to Modal, and I should check that the code setting the current cell runs before the double click that opens the modal.

Edge cases. The timeout case must close nothing and must not leave the timer running, so I'll dispose it with using. A form opened after an await still has to be found, which is why the helper polls instead of checking once.